The ConstructionMethod values have been renamed across the codebase to clearer names; for example, Surface becomes ExtractFromCloud. The face-filtering check and its doc comment still use an old name. They need to match the new set, so edge filtering and the point limit still apply only where intended.

DoesFaceFilteringApply returns true only when three things hold. The behavior's MakeToy yields a PhysicalToy whose geometry is an ISurfaceGeometry. The behavior is a GeometryBehavior whose AvailableConstructionMethods contains ConstructionMethod.Surface. The nominal has a CAD toy. The enum is being reworked elsewhere: Pointcloud and FromCloud now map to FitToCloud, Projection maps to ExtractFromMesh, and the edge-point methods become ScanEdgePointBH/BK and ProbedEdgePoint. The method that means "take the surface points out of the cloud" is now ExtractFromCloud, so this check has to test for that. Otherwise it either fails to compile or quietly never matches.

I'm making a straight rename in both the condition and the summary comment. The other conditions and the false branch stay as they are. I should confirm that ExtractFromCloud is the real successor to Surface and not to some other old value. I should also check whether any behavior's available methods now include ExtractFromCloud where they used to lack Surface. A test should pin down that a surface-geometry behavior offering ExtractFromCloud, with a CAD toy on the nominal, makes filtering apply, and that removing any one condition makes it return false.